Two bugs in the main data-source form. First, after saving a node whose SQL statement was edited, the follow-up step that runs only for parsed, modified statements is skipped. Second, when the user adds a table with no columns, a warning appears, but the table is still added to the Data Warehouse. Both should behave as their messages and intent say.

In bSave_Click, the code checks IsParse && StatementModify only after SaveInMemory(int.Parse(parentNode.Name)) and the try block above it have run. StatementModify is probably cleared somewhere in that save path, maybe through a property setter or a refresh of controls. So by the time the condition is checked, it reads false and the post-save work never runs. I'll capture StatementModify into a local at the top of the method, just after the early return, and test that local instead. That seems safer than moving the check earlier or changing where the flag gets reset, since other code probably depends on the reset. I should still confirm where the reset happens.

In the add-table path, the "This table has no columns" message box shows, but execution falls through to the setAsViewer logic and the table is added anyway. I'll return right after the message box. A test should cover both cases: an edited, parsed statement still runs the post-save step after saving, and a zero-field table shows the warning and adds nothing.